The ID-card code recognises Michael and Trevor by comparing the ped's model hash against raw negative integer literals. These numbers are hard to read and check, and a wrong value would quietly fail to match. The comparisons should be self-describing, using the known character models.

Right now the branch that fills in "Michael De Santa" runs only when pedHash equals -1686040670, and the Trevor branch runs only when it equals -1693462005. Only the trailing comments and the names each branch assigns say which character each number means. If a literal is mistyped, nothing catches it. The check just never matches, and the card falls through to whatever the later branches do. The PedHash enum already names these models, so I'd rather compare against PedHash.Michael and PedHash.Trevor directly.

pedHash is an int. The enum values are probably unsigned-sized hashes that overflow a signed int, so I cast with unchecked((int)...). That keeps the conversion from being a compile-time or runtime overflow error, and it yields the same negative bit pattern the old literals held. The branch for the character just before Michael, whose card sets Race "Black", may still use a raw literal and deserves the same look. A test should confirm that each character's model hash still routes to the right card fields.